Callers such as the mailbox-features popup build an empty success message by calling `MessageBuilder.CreateMessage()` with no arguments. They also want to build a success message from just a code, parameters and details. Today the builder has no such shortcuts, so every caller must spell out the message type. Success messages should be this easy to create.

Right now `MessageBuilder` only offers `CreateMessage` overloads that take an explicit `AppConstants.TortatiaMessageType`. That is why `ACLManager.RemoveDelegation` passes null, null, null plus `Success` just to get an empty success message. The popup's parameterless call has nothing to bind to. The message type now lives in `DataClasses.Entities`, so this file needs that namespace imported. I keep `DalsaTra.Entities` too, but I should check that no `TortatiaMessage` name becomes ambiguous between the two.

I add two thin overloads instead of making the type parameter optional on the existing ones. Optional parameters would change the existing signatures and could make current calls ambiguous. The parameterless overload delegates to the three-argument one with nulls. The three-argument one forwards to the existing four-argument overload with `Success`. The third argument is a list, not the enum, so a call of null, null, null should bind to the new overload. I still need to confirm that no other three-argument overload competes for it. A test should check that `CreateMessage()` yields a non-error message of type `Success` with a null code, and that code, parameters and details pass through unchanged.